The print-preparing-finished notification fires too early: it is sent with success as soon as a job goes from Invalid to Preparing, before any preparation has happened. Clients should only hear that preparation finished once the job actually leaves Preparing and starts Printing.

Right now the state-change handler always calls NotifyItemState. It then checks for a transition out of PrintStatus.Invalid, and when the new state is Preparing it calls _Client.PrintPreparingFinishedNotification with BrinoLinException.Success. That treats entering preparation as finishing it. Clients that wait for this notification probably go ahead while the job is still preparing. The condition is keyed on the wrong edge. The fix keeps the same shape: the guard now matches PrintStatus.Preparing as the old state, and the success case matches Printing as the new state. Leaving Preparing is the only moment preparation can be said to be done, so the early return still makes sure the notification is sent at most once per preparation and is not repeated on later changes.

The switch may have other cases, such as failures, that also depend on the old state. Those now only count when leaving Preparing, and each needs a look to confirm it still means what it should. States not listed still send nothing further. Tests should check that Invalid to Preparing sends only the state notification. They should check that Preparing to Printing sends exactly one success notification, and that Printing to a later state sends no second one.